The rotating log keeps only the weekday in the registry, and every log shares one value. A restart exactly one week later appends to a week-old file, and two logs with different names overwrite each other's marker. Each log should track its own last-written date. A registry or file failure during the day check should never stop the application.

Today `CheckDayChange` builds the file name from the weekday and compares the registry value under `logKey` with `dw`, the weekday number. Because only the weekday is stored, a process that last wrote on a Monday and restarts on the next Monday sees a match and appends to last week's file instead of deleting it. The key is also shared by every logger, so a second log name updates the marker and the first log's stale file survives. I'll store an absolute day count, the ticks divided by `TimeSpan.TicksPerDay`, under a key that combines `logKey` and `flogName`. That catches any gap, including whole weeks. A date string would also work, but an int fits the existing `(int)` cast and the -1 default.

The delete comment should now say "a week old or more". The registry key is never closed, so I'll close it. `CheckDayChange` runs in `Add` before the try, so a registry or delete exception escapes, and I'll move the call inside the try. Tests should cover a restart on the same day, a restart exactly seven days later, and two logs with different names.